The combat skill definitions tag each behemoth state with an action named after that one skill: hub lightning, support pulse, shield generation, or none. The shield-generation state now starts a storm cast, so its tag is misleading. Actions should name the slot role each state fills (first, second, storm, or an empty slot) so the tags match what the skills do.

Right now the factory gives teleport a BehemothTeleportSkillDef. Every other state gets a BehemothCombatSkillDef, and a chained ternary on the state type sets its Action. BehemothHubLightningState maps to HubLightning, BehemothSupportPulseState to SupportPulse, BehemothShieldGenerationState to ShieldGeneration, and anything else, including the empty state, falls to None. Those names describe individual abilities. BehemothShieldGenerationState is being switched to begin BehemothCastKind.Storm, so "ShieldGeneration" no longer says what that action does. I also want "None" gone, because it reads like "no def" when it really marks an empty slot.

I am keeping the type-based ternary and the teleport split as they are, and only moving each branch to the role name: primary, secondary, storm, and empty as the fallback. The comment that describes the fallback changes with it. The enum itself and anything that switches on these values probably need the same renames, so I still need to check consumers of BehemothCombatSkillDef.Action.

A test should pin down three things. Each of the three combat states gets its expected action. Teleport still gets the teleport def and no combat action. An unlisted state still maps to the empty fallback.